In the Projektstammdaten grid, checking the sum columns gives different results on Mono than on .NET. The input should count as valid only if it is a positive number, and non-sum columns should accept any text. Both runtimes should treat the same typed input the same way.

Right now the CellValidating handler in ucProjektstammdaten judges the cell by e.FormattedValue. It accepts the value when IsNumeric holds and the value is greater than 0. Otherwise, outside the image and delete columns, it compares the value with String.Empty before it cancels and shows the "must be a number" message. On .NET, e.FormattedValue holds the text the user typed. On Mono it probably holds the already-parsed value. Because of that, the numeric check and the String.Empty comparison do not see the same input on both runtimes, and input such as "-5" or "2500,5" may be handled differently.

The fix I want reads the cell's EditedFormattedValue from dgStammdaten.Rows(e.RowIndex).Cells(e.ColumnIndex). That gives the edited text on both runtimes. I store it in one local and use it for both checks, so they always agree. A test should enter "-5" in colAuftragssumme, expect the edit to be rejected with "Auftragssumme muss eine Zahl sein.", then enter "2500,5" and check that 2500,50 is saved.